Two problems with pooled AI creatures. The crawl-back after a fall is timed by the number of clips playing, not by how long the clip runs, so it fires at the wrong moment. A reused creature also comes back with a stale or hidden health bar.

Where the creature falls, I schedule OnCrawlBack with GetCurrentAnimatorClipInfo(0).Length + 1f. Length here is the number of clip infos in the array, not a duration. So the delay is really one second plus the clip count, whatever the animation's actual length. I'll read the first entry's clip.length instead. That keeps the existing caveat that the current clip may still be the pre-fall one. Indexing [0] assumes at least one clip is playing on layer 0, which is worth checking. LookAtTargetWithDelay stays at 7f.

The reset path restores health to 100 and clears isDead, but it never brings the health bar back or redraws it. I'll re-activate healthbar when it is assigned and call DecreaseHealth(0) so the bar reflects full health. This matches how the soldier's respawn already does it. A test should respawn a killed creature and check that the bar is visible and full, and that the crawl-back timing follows the clip duration.